Replaying a scene does not always give the same screen. When a frame sends out requests, the player waits only a moment before the next frame. Slow answers therefore land in whatever later frame happens to be running. Answers should arrive before the next frame, so that repeated runs match.

Today Step sleeps a flat 3 ms when EngineHost.InFlightRequests is above zero and then calls EngineHost.Frame. Three milliseconds is a guess. On a loaded machine or with a slow handler, a request is still outstanding after the sleep. Its answer then arrives one or more frames later, and which frame that is depends on timing. That is why the screen differs between runs. Raising the fixed sleep would only move the threshold and slow every frame that has requests out. Instead I poll: I sleep 1 ms at a time until the in-flight count drops to zero, and I cap the wait at two seconds with a Stopwatch so a request that never completes cannot hang the player.

If the cap is hit, the frame still runs, just as it does now. The RunFrames summary no longer claims a short wait, so I trim it and put the real contract in a comment on Step. I still need to check that InFlightRequests is decremented only after the response has been applied; if it drops earlier, the same race remains. A test should run a scene with a handler that answers after several milliseconds, then assert that the response is visible exactly in the next frame and that two runs produce identical output.